In SpineObtainLocation, NPCTrain has the same underlying value as SelectDialogue. That makes the in-scene NPC impossible to tell apart from the select dialogue. ToString, switch labels and anything keyed by location merge the two. Each location should have its own value, and a test should catch any future collision.

Right now the enum numbers its members implicitly from None at 0 up to SelectDialogue at 6. NPCTrain is then explicitly set to 6 as well. The doc comment already says it: the two names are equal, so ToString and switch case labels cannot tell them apart. Any dictionary keyed by SpineObtainLocation would also treat the two entries as one key, so spine adjustments for the NPC would overwrite the select dialogue's or be read back in its place. The clean fix is to drop the explicit assignment so NPCTrain falls into the implicit sequence and becomes 7. Giving it some other hand-picked number would invite the same mistake again. I also update the doc comment to say the numbering runs to NPCTrain at 7, one value per location. If any serialized data or inspector fields store NPCTrain as the integer 6, they would now read back as SelectDialogue, so that probably still needs a look.

For the test, I pin the behaviour that actually broke. I build a Dictionary with SelectDialogue and NPCTrain as keys and assert that its Count is 2. With the old values, the second assignment overwrites the first and Count would be 1. The test sits with the other UI tests and has a short comment saying why location keys must stay distinct.